The sing-box config template leaves a route-rules placeholder that nothing fills in, so the generated config has no usable routing and probably does not parse. The wanted routing: ads are blocked, Chinese sites and addresses go direct, everything else goes through the proxy.

The sing-box template in this class carries a $RouteFilter token inside the route section. No value for it exists alongside ConfTemp, TunTemp and ClashApi, so the token would stay as raw text and break the JSON. The builder fills the template by chained string Replace calls, so the simplest consistent fix is another verbatim JSON fragment. Building rule objects in code would not fit a template that is plain text. The fragment has three rules in order: block on geosite-category-ads-all, direct on geosite-geolocation-cn and geoip-cn, and proxy on geosite-geolocation-!cn. Ads are matched first so they never fall through to direct or proxy.

I need to check that those tags match the rule sets the template itself declares. I also need to check what surrounds the token. I plan to leave the trailing comma off, which only works if the token sits last in the rules array or the template supplies any comma itself. The builder has to replace $RouteFilter before $ProxyConf, so a node's own values are never touched. A test should parse the full output as JSON and assert that the last route rule's outbound is "proxy".